A KeyValuePairCollection that contains a pair whose key is still unset, such as a freshly added blank entry, breaks two things. Looking up a value by key crashes, and so does the collection editor's duplicate-key check. Blank entries should be skipped instead, so lookups and editing keep working.

Right now GetValue loops over the list and calls kvp.Key.Trim() on each entry until a key matches. A KeyValuePair made with the parameterless constructor probably has a null Key, so the first blank entry throws a NullReferenceException before a later matching key is ever reached. The editor has the same problem. Its duplicate check compares currentKvps[i].Key.Trim() with currentKvps[j].Key.Trim() for every pair, so a blank row added in the editor fails in the same way. I'll guard each comparison so that a null key never matches and is never counted as a duplicate. I won't treat null as an empty string, because two blank rows would then look like duplicates and block editing.

The tests need to cover the crash cases. In the trimmed-key lookup test, I'll add an empty KeyValuePair before " A ". GetValue("A") should still return "Alpha", and "B" should still return null. In the editor test, I'll pass an empty pair along with alpha and beta to SetItems. Renaming beta to "C" should still work, and " A" should still throw ArgumentException, which shows the null entry doesn't interfere with the check.